The Oracle's melee test only checks that she strikes the zombie in front of her. Nothing checks her aura, which should set fire to nearby zombies she is not attacking. A test is wanted so that this behaviour cannot break without anyone noticing.

Right now the test steps the loop and checks that `isMelee` is set on the oracle's animator. It then runs until the zombie in front is gone, dead or damaged. That covers her direct strike but says nothing about the aura. Since no other code is changing, the aura behaviour should already exist, and I only need to pin it down in the test. I put the second zombie behind her, half a unit opposite `oracle.motion.direction`, so her melee does not reach it and only the aura can affect it.

`ZombieManager.GetZombie` probably hands back a zombie before it is fully set up. So the condition waits for `behind.ready` as well as for a `Burning` component, and does not assume either one happens at once. I give it 300 steps, because the aura probably ticks slower than a melee hit.